The car's explosion handler casts the result of spawning the ignition-point prefab to GameObject, even though the call already returns a GameObject. Drop that redundant cast so the code reads cleanly and matches the style used for similar spawns elsewhere, such as the wheel trail.

When the car explodes, the handler applies an explosion force, spawns a particle effect from GamePool.explosionPool, and creates an ignition point from ignitionPoint_Prefab. That ignition point is parented to ignitionPoint, and the explosion sound plays last. The Instantiate call is wrapped in an explicit (GameObject) cast. That cast is probably left over from when Instantiate returned Object. The generic overload infers the type from the prefab field, so the cast adds nothing, on the assumption that ignitionPoint_Prefab is declared as GameObject. I'll check the field declaration to confirm.

The fix is to remove the cast and let the typed result go straight into the local. I'm removing it rather than swapping it for an "as" cast, because the wheel code is being cleaned up the same way. Behaviour stays the same: position, rotation, parenting and audio are untouched. If the project still compiles and an explosion still produces a correctly parented ignition point, the change is good.